In the credit-card scraper session code, several local JSON variables have numbered names (js1, js2) that say nothing about what they hold: the device approval response, the remember-device request body, and the program selection response. This makes the login and TAN flow harder to follow and invites mix-ups when more requests are added. Give these locals names that describe their role, with no change in behaviour, requests sent or values read.

In the branch that starts device approval, the code posts an empty JsonObject to "device/approval" and reads "channelType" and "transactionId" from the reply, which sits in js1. After the TAN is posted to "tan/execution", it builds a request in js2 with rememberDevice, deviceId, deviceType "PC" and the transaction id, and posts it to "device/tan". The trailing comment "// rememberDevice" and the comment above the post hint at what js2 is for. In the program-switching block, js1 again holds the result of _GetJson for "program/" plus id and account number. The name js1 means two unrelated things in two methods, and js2 suggests an ordering that does not exist. That is the whole problem: nothing is broken, but the names are noise.

I am renaming by role: jsApproval for the approval reply, jsRememberDevice for the remember-device body, and jsProgram for the program reply. I keep the existing "js" prefix and the style of the nearby jsReq0 and jsReq1 rather than bringing in a new convention, and I leave the discard variables _ and __ alone because they are deliberately unused. Each rename stays within one method, so there are no callers to update. In the program block jsProgram is probably not read after the assignment, so the call matters only for its side effect of selecting the account. I keep it as it is and do not turn it into a discard, so behaviour is clearly unchanged.

There are no edge cases beyond confirming that every use in each scope is renamed, which the compiler enforces. No new test is needed. The existing login, TAN and program-switch tests should pass unchanged, since the request paths, JSON keys and values stay identical.